Box colliders and score labels are each built by their own copy in several scene-building helpers. The ball games have Balls.zone, the races have Races.trigger, the water levels have Water.trigger, and the duels and ball games have duplicate label helpers. The copies do the same thing with slightly different signatures and defaults. Any fix to how a trigger box or a score label is assembled has to be made in more than one place. I want one shared way to build a sized box collider and one to build a score label, with every game scene using them.

Balls.zone puts a BoxCollider2D of a given size on an object and sets it to a trigger unless told otherwise. Its overload first creates a named object at a position. Races.trigger and Water.trigger do the same through Build.add<BoxCollider2D>, always as a trigger. Races.trigger fixes the width at 0.2 and defaults the height to 1. Balls.label and Duels.label are identical: a UI object with the label component, a "label" text starting at "0", and a "bg" image.

None of these are specific to balls, races or water. They all belong in the generic Build helper, next to go, ui, text and image. Ping pong, tennis and the race code will call the shared helpers instead. Balls.player will use the shared box for its non-trigger racket collider. I'll move zone into Build as box, keeping both overloads and the trigger-by-default flag, so the ball-game calls don't change meaning. The label helper moves over as Build.scoreLabel.

The race call sites lose Races.trigger's implicit width and default height. Each one has to pass 0.2 and the height explicitly: 10 for Finish and EndTrigger, 1 for the two hurdle triggers. Water.trigger already took width and height, so its callers map across directly once I find them. The fencing and karate scenes probably call Duels.label and need switching to the new name. I'll also trim the class summaries that still claim to share zones, labels or a trigger box.

A check should confirm that each built scene still has the same collider sizes, trigger flags and object names. The racket collider must stay non-trigger. The labels must still start at "0".